In SetComparer, the local that holds the sorter picked for the requested SortingParameter and direction is named "dummy". The name hides the fact that this value becomes the active comparer and is compared against the current one. I want the variable to have a name that states its role, so the method is easier to read and review. Behaviour must not change.

SetComparer switches on the sorting parameter. For Name it picks AscendingNameSorter or DescendingNameSorter based on sortAscending. For the address case it picks AscendingAddressSorter or DescendingAddressSorter. Any other value falls to StandardNameSorter. The chosen delegate goes into a local called "dummy", which is then compared to _activeComparer, compared again under _syncObject, and assigned if it still differs. The method returns true only in that case. "Dummy" suggests a throwaway or placeholder, but this value is the candidate comparer and the whole outcome depends on it. I'll rename it to newComparer everywhere in the method. I'm only renaming, not restructuring, for example by returning straight out of each switch arm. The double-checked comparison and the lock must stay exactly as they are, so a purely lexical rename keeps the risk low.

Since the variable is local, nothing outside the method needs to change, but every use has to be renamed or the code won't compile. That covers each switch arm, both inequality checks, and the assignment. The delegate inequality semantics stay the same. No new tests are strictly needed. Existing tests, if any, should still confirm that setting the same sorting twice returns true then false, and that switching direction returns true.